A few identifiers in GlobalScript are misspelled: a local flag for a successful HTTP response, a local holding the invite-coins label text in the no-coins popup, and a parameter of the static showVideo method. The misspellings make the code harder to search and read. Please correct these spellings so the names read naturally. Keep behavior exactly as it is today, including the showVideo signature that callers use.

Three names in this class are misspelled. In the web request helper, the local bool `goodReponse` holds whether the status code is at least 200 and below 299, and it gates reading the body through the StreamReader. In the popup that appears when the player has no coins, `coinsInvitText` holds the Text found at child index 6 under the first child, and its text is set to "+ " followed by inviteValue. In the static `showVideo`, the first parameter `isFromNoCoinsPoup` is passed straight to `VideoAdsScript.RequestRewardBasedVideo`.

My fix is a plain rename of each to `goodResponse`, `coinsInviteText` and `isFromNoCoinsPopup`, touching every place each one is used. Two are locals and one is a parameter, so nothing outside their own scope refers to them. A positional call to showVideo compiles the same way after a parameter rename. A C# named argument using the old name would break, though. I will probably search the project for `isFromNoCoinsPoup:` to make sure no caller uses it, and I will leave the name on the VideoAdsScript side alone unless it has the same typo. I am not renaming methods or changing any logic, and the status-code bounds, the child indexes and the language key all stay exactly as they are.

Because this changes no behavior, a new test adds little. The check that matters is that the project still compiles, so that no reference to an old name is left behind.